When the Mop enters deep water it loses a life on entry, but the first stay contact right after entry takes a second life at once. That is wrong: entry should cost one life and nothing more until the normal stay interval has passed. Players lose batteries too fast otherwise.

The deep-water test in EnemiesTests checks that an Enter contact with deepWater costs one life, leaving two. It then sends an Exit, turns on the Energy power-up, and checks stays after that. It never checks what happens on the first Stay right after entry. So a double hit on entry passes without notice. The cause is probably that the stay counter in the water enemy's script does not start fresh on entry, or that the stay handler counts the first stay as a hit. Before settling on a fix I want to read that script. The fix should reset or restart the counter when the Mop enters, not add a special case in the stay handler.

In the test I send one Stay right after the Enter and assert the life count is still 2. The power-up case and the every-200-stays case after it must keep passing.